The out-goods log data access methods `findEndDatecount1` and `findEndoutDatecount1` are named as if they were copies of the end-date counters. Their names do not say what they count. They should be renamed so their purpose is clear, with the test suite kept in step.

The DAL class has `findEndDatecount` and `findEndoutDatecount`, which the test calls with an `Enddate`. Next to them sit `findEndDatecount1` and `findEndoutDatecount1`, which the test calls with a `Begindate` instead. The trailing "1" makes them look like duplicates of the end-date queries, but they are driven by the begin date. They probably count records before that date, like a carried-over opening balance. I am renaming them to `findBeforeBeginDatecount` and `findBeforeBeginoutDatecount`. That keeps the existing naming pattern, find…Datecount and find…outDatecount, and states the begin-date meaning directly. I am not merging them into the end-date methods with a flag, because that would change call shapes for no gain.

Only the names change. The bodies and signatures stay the same. The test needs its two call sites updated to the new names, with the same expectations: 10 for begin date 2025-03-05 and 4 for begin date 2025-03-07. Any other callers of the old names elsewhere in the project still need a search and an update, or the build will break.